The service cannot watch its object file when that file's path uses forward slashes or mixes separators, for example when the program's base directory ends in "/". Its working thread, run with -c, fails to start the file watcher or watches the wrong directory and file name. Whatever separators the path uses, the service should watch the object file's real directory and file name.

Right now WorkingThread splits Configuration.Instance.XmlFile on backslashes only, rebuilds the directory by joining every part but the last with "\\", and uses the last part as the watcher's Filter. XmlFile prefixes AppDomain.CurrentDomain.BaseDirectory to any name that is not rooted. So if that base directory ends in "/", or the path uses forward slashes anywhere, the split gives too few parts. The rebuilt directory can then be empty or wrong, which FileSystemWatcher.Path probably rejects, and the filter becomes a path fragment instead of a file name. Even for a file in a drive root, the rebuilt "C:" is not the same as "C:\".

For the Path I will use Path.GetDirectoryName on XmlFile, which accepts both separators and keeps the root correct. I will keep the existing split for the filter but split on both '\\' and '/', so the last part is always the bare file name. The hand-built path variable is probably no longer needed for the watcher, but it still needs a look to see whether anything else reads it. A test should run WorkingThread with a base directory ending in "/". It should check that the watcher starts on the object file's directory with filter "TestObject.xml" and that editing the file marks the configuration as changed.